Plotting a steady-state scan result grows the header lists stored in the result. `result.Headers[0]` ends up holding every column name, so replotting the same result, or saving or exporting it afterwards, sees wrong and duplicated headers. Plotting should leave the result's headers exactly as they were.

Today, Plot1DSteadyStateScan assigns `_headers = result.Headers[0]` and then calls AddRange with `Headers[1]`. A comment there even notes that this is the same list object, so the appends also grow the result's own list. The 2D steady-state plot does the same with `Headers[1]` and `Headers[2]`. Each plot call therefore changes `result.Headers[0]`. A second plot of that result appends the other headers again. Anything that reads the headers later, such as CSV export, probably gets the flattened, duplicated list.

The fix is to build `_headers` as a new List<string> copied from `Headers[0]` before appending. I also need to replace the old comment. Copying only when replotting would leave the hidden aliasing in place, so I'd rather copy every time. The using for SimulationToolAPI.APIHelper looks unused and can go, but that needs a compile check. A test should plot a result twice and assert that `Headers[0]` still holds only its original entry, and that the exported header line is correct.